The local variable holding the `AnnexManager` in this schedule-loading code is misspelled as `anexManager`. It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly, with no change in behaviour.

The method runs the command through `DbContext.Execute`. If the result has entities, it creates one `AnnexManager` for `CurrentUser`. It then loops over each `LightScheduleBaseTdInfo`, calling `GetList` with an `AnnexFilter` built from the employee object type and `schedule.CreatorTypeID`. The local holding the manager is called `anexManager`, dropping an "n" from "annex". The class and filter types both use the correct "Annex" spelling, so the local stands out and breaks a simple text search for "annex".

The fix is to rename the local to `annexManager` at its declaration and at its single use inside the loop. It is scoped to the `if` block, so nothing outside the method refers to it and no other file needs updating. Other misspellings elsewhere in the project might be worth a separate look, but they are out of scope here. Behaviour does not change, so compiling the code is the check. Any existing tests for this schedule retrieval should pass untouched.